The label designer window opened from the settings screen (MyButton1) cannot be dismissed with its own cancel button. Pressing Escape, or the button meant to cancel, should close it with a Cancel result, the same way the other dialogs close. Users should not have to close it from the title bar.

In the settings test, clicking MyButton1 opens two dialogs in turn. The first is answered with Cancel. The second is the designer, whose first control holds text containing "[stitky.hmot]". The test reads that text and then calls d.Close() directly. That only proves the window can be closed from outside. It says nothing about whether the designer form has a CancelButton, or whether pressing it returns DialogResult.Cancel. Other lists in this batch of work get the same kind of attention: their Konec buttons should close them properly and give the main window back. So the designer probably has to set CancelButton on its form, pointing to a button whose DialogResult is Cancel.

I'll extend the test so it presses d.CancelButton through PerformClick and records whether DialogResult became Cancel. I'm using the null-conditional call on purpose. If the property isn't set, the test fails on the new assertion rather than with a NullReferenceException, and the failure says what is actually wrong. I'll keep d.Close() afterwards so the test still ends cleanly either way.